The callers in module 008 expect the drawing's element layer to do two things. After a change to the drawing, they want its elements redrawn. After the frame has been laid, they want the brackets discarded. RoofElemente offers neither, so those callers cannot work. RoofElemente should provide both.

The code in 008 calls two things on RoofElemente that it does not have. One is ProjektelementeNachVeraenderungAnpassen with two boolean arguments, which asks for the elements to be redrawn after the drawing changes. The other is setzeBuegelSchienenToNothing, which discards the brackets once the frame is laid. The class already has a method that only calls Me.Invalidate(). I will write both members from what the callers expect. Changing every call site would be the wrong fix, because the callers show the intended behaviour. The two flags have no meaning I can see in this class, so for now I ignore them and only invalidate.

For the brackets I clear ListeBuegel in place and do not set the list to Nothing. Other code probably keeps enumerating it, and clearing also keeps the name's intent. ListeBuegel can be Nothing, so I guard for that. The same pattern belongs in UserRoofComplete.clearUnteresGestell for ListeSchienen and RafterPoints. A test should check two things. Calling setzeBuegelSchienenToNothing should leave an empty ListeBuegel, and it should not throw when the list is Nothing. Calling ProjektelementeNachVeraenderungAnpassen should also cause a repaint.